The authorization action filter has misspelled local variable names that make it harder to read and search. The response-message variable is called `nsg` throughout the token-validation method and again in the error handler, and the split list of product client IDs is called `iporduct`. They read like typos, and anyone grepping for the message or product handling trips over them. Please give them the intended spellings everywhere they appear. This should be a cleanup only: status codes, reason phrases, response bodies and control flow must stay exactly as they are.

The filter's main method first checks that the action is not `getencrid` or `getdecrid`. It then declares a `StringContent` holding the generic permissions message, and that local is named `nsg`. Every rejection path reuses the same variable: invalid scope, invalid product client ID, expired access token, wrong environment, forbidden, the exception catch, and missing authorization header. Most paths overwrite it with a new `StringContent` and put it on `actionContext.Response.Content` before calling `InsertResponse`. Separately, the catch block of the later method that builds the 500 response declares its own local `nsg` with "An error has occurred." In the product check, `Users.ProductClientID` is lowercased and split on commas into `iporduct`, and the loop compares each entry with `Productclientid` or with "all".

Nothing is broken at runtime. The problem is naming. `nsg` is clearly meant to be `msg`, and `iporduct` is meant to be `iproduct`. These typos show up in more than a dozen places, so a reader keeps stopping to check whether `nsg` is some distinct concept. Searching for "msg" or "product" also misses these spots.

I'm going to rename the two identifiers and change nothing else. I considered doing more while I'm in here. The repeated create-response, set reason phrase, set content, InsertResponse, return sequence could become a helper. The variable could also be dropped and the `StringContent` assigned inline. Both are reasonable, but they change the structure of a security-relevant filter and would make this review larger than it needs to be. A pure rename is easy to verify by eye, and any consolidation can come later as its own change. I'm also leaving `Productclientid` and `Users` alone. Their casing is odd, but those names are probably used beyond these locals, so touching them is a separate decision.

I need to check scoping. The `msg` in the main method and the `msg` in the catch block of the later method are in different methods, so they can't collide, just as the two `nsg` declarations couldn't. Inside the main method I need to confirm that no other local, parameter or field is already named `msg`, or shadowing could quietly change which value gets assigned. `iproduct` is scoped to the `if (Users.ProductClientID != null)` block and has the same requirement. I also need to catch every occurrence. Missing one would leave a stray `nsg`, which would fail to compile, so the compiler backs up the search.

In the exception catch and the missing-authorization branch, `Content` is assigned from the variable before the variable is reassigned. That means the body carries the earlier generic text, not the string created right after. I'm keeping the statement order exactly as it is, because this change is only a rename. That ordering deserves its own look in a follow-up, but I don't want it mixed into a cosmetic change.

There's no new behavior to test. The point of any check is that behavior does not change. The existing authorization tests should pass untouched. If coverage is thin, useful cases are: a request with no Authorization header gets 401 with "Invalid Authorization Code. " as the reason phrase, an invalid product client ID gets 401 with "Invalid product.", a `ProductClientID` containing "all" is accepted, and the error path returns 500 with "An error has occurred." A clean build plus a search showing that no `nsg` or `iporduct` remains in the file confirms the rename is complete.